Each time the concubine (FeiZi) task panel is refreshed, it creates another full set of task rows under the grid, so duplicate entries pile up. The panel should reuse the rows it already has and update them with current progress and task data. Then the list shows each task once.

The refresh loop walks `m_taskFeizi`. On every pass it clones `m_template`, parents the clone under the `UIGrid`, and sets it up. The rows are kept in `m_objs`, probably added later in the loop, but nothing checks whether a row for index `i` already exists. So each refresh adds a new batch on top of the old one. I'll put a guard at the top of the loop. When `i < m_objs.Count`, I take the existing `UiSlotRenWu` and set its `jdvalue` from `UIJLD_RenWu.Instance.list[i]`. I then call `SetInfoForFeiZi` with the task id and `m_task[i]`'s `m_First`/`m_Second`, the same calls a new row probably gets, and `continue`. Indices past the existing count still go through the clone path.

I prefer reusing rows to destroying and rebuilding them because it avoids churn and keeps the grid layout stable. One edge case stays open. If the task count shrinks, the extra rows in `m_objs` are neither hidden nor cleared, so I should check whether that can happen. A test should refresh twice and assert the grid's child count equals the task count, with values matching the latest data.